The signature-appearance logo for the central bank (NBP) and the financial supervisory authority (KNF) is chosen by comparing against journal entries whose names (JournalC, JournalY) give no hint of the office they stand for. Journal-to-office logo selection should be tied to the NBP and KNF offices clearly and consistently wherever a logo is picked.

Right now, when journalSymbol is non-empty, the code sets logoY to 620. It compares the symbol against OfficialJournal.JournalC.GetSymbol() to load nes_nbp and against JournalY.GetSymbol() to load nes_knf. Nothing in those names says which journal belongs to which office. The PAdES side has the same problem: the switch in GetImageForJournalOffice keys NBP_logo and the KNF logo on MonitorRzeczpospolitej and MonitorSadowyIAdministracyjny. The enum is also moving to office-named members, NARODOWY_BANK_POLSKI and KOMISJA_NADZORU_FINANSOWEGO, with symbols read through GetSymbolValue and lookups done through GetEnumBySymbol, replacing OfficialJournalInfo.FindBySymbol. So I need to update this comparison to use the new members so that all callers agree.

I am keeping the string-compare if/else here instead of turning the symbol into an enum and switching on it. A symbol that does not match either branch then keeps its old fallback behaviour and raises no lookup failure. A test should check that the NBP and KNF symbols each produce their own logo, and that some other symbol gets neither.